The setter methods on this installer state class all take a parameter called A_0. The name says nothing, so IntelliSense tooltips and named-argument calls are hard to read, and anyone maintaining the class has to look at the method body to see what the argument is for. Please give every one of these setters a clear, conventional parameter name. Nothing else should change: the fields they write, the locking around progress and MSI-waiting state, the brand-name null/empty guard, and the exit-code side effect should all behave exactly as they do today.

Every setter in this block, from SetSystemInDomain through SetRetryInstallAfterReboot, takes a single argument named A_0 and either stores it in one backing field or does a little extra work around storing it. The name means nothing. It appears in tooltips and in generated documentation, and it is the name a caller would need for a named argument. The bodies themselves are fine. The only problem is the label on the parameter.

I will rename the parameter to value in every one of them. That matches the implicit parameter name of C# property setters, so anyone reading the class sees the familiar convention. I could instead name each one after its field, for example isUpgrade or exitCode. That would read a bit better at named-argument call sites, but it means about thirty separate naming decisions, and some of them get awkward: SetDiabledAppKey keeps its own misspelling, and the field names use mixed prefixes such as m_b, m_str and m_. Since each method's name already says what is being set, value is enough. I am also not turning these methods into properties. That would break every caller, and the request is only about readability.

A few setters do more than assign, and their logic has to carry over unchanged under the new name. SetBrandName still writes m_strBrandName only when the incoming string is neither null nor empty, so an empty value leaves the current brand as it is. SetExitCode stores the value in m_Exit_Code and then, when the value is greater than zero, enters m_LockProgress for further work. That comparison must stay strictly greater than zero, so an exit code of zero, or a negative one, skips the locked block exactly as it does now. SetProgressPercentage still assigns inside lock(m_LockProgress), and SetMsiWaitingState still assigns m_bIsWaitingForMsiCompletion inside lock(m_LockMsiState). No new name shadows a field, and none of the fields are called value, so every assignment still refers to the same member.

Callers are the next concern. Renaming a parameter keeps the binary signature, and positional calls keep compiling. Only callers that pass the argument by name, as in SetUpgrade(A_0: true), would break. Nobody would normally write A_0 on purpose, but I still need to search the project for "A_0:" to be sure. Other files shouldn't need edits unless that search finds something. Reflection over parameter names is unlikely, but a plain search for "A_0" covers it.

Some getters and other members above this block may still use A_0 or similar names. The request is specifically about the setters, so I am limiting the scope to these methods. That keeps the change purely mechanical and easy to review.

Since behaviour is identical, tests only need to confirm that nothing moved. The cases that matter are: SetBrandName with null or an empty string leaves the earlier brand in place, while a non-empty string replaces it; SetExitCode with zero skips the locked branch and with a positive code enters it; and a sample of the plain setters round-trip through their matching getters, such as SetRetryInstallAfterReboot followed by the getter that returns m_bRetryInstallAfterReboot. A clean build of the whole solution is the main check, because that is where a named-argument caller would fail.